In the Flamingo method editor, if the user clears the peristaltic pump rate box or the stirrer rate box and then changes another control, such as ticking the stirrer checkbox, the dirty check fails on the empty text. The editor should instead accept the change and simply mark the method as invalid until a proper number is entered.

The dirty check compares each control with the stored method data. For the two rate boxes it calls Int32.Parse on textBoxPerPumpRate.Text and textBoxStirrerRate.Text and then takes the absolute difference from methodDataObject's stored rates. When a box is empty or holds non-numeric text, Int32.Parse throws. This code runs whenever any field changes, so the exception is probably raised out of a checkbox event handler. I want to parse both values up front with Int32.TryParse. If either parse fails, I call SetMethodValid(false) and return before the dirty comparison runs, and the comparison then uses the parsed values.

I am not wrapping the existing expression in a try/catch, because an unparseable rate is a normal state for the editor, not an exceptional one. Returning early means the dirty state is not recomputed for that event, which seems acceptable since the method is invalid anyway. The test should load the default settings, clear textBoxPerPumpRate, tick checkBoxStirrerOn, and assert that no exception occurs and that IsMethodValid returns false.